On a machine maintenance schedule request, the repeat cycle type, due-by cycle type and estimated downtime cycle type read and write the wrong underlying fields. Each setting gets stored as a different one. When a request is approved, the new work order must carry the repeat and due-by cycle types the user actually chose.

The friendly properties map onto three generated association properties with unclear names. Today CycleRepeatType wraps MachineMaintenanceCycleType2, CycleDueByType wraps MachineMaintenanceCycleType, and CycleEstimateDownTimeType wraps MachineMaintenanceCycleType1. That is a rotation of the real mapping. Setting the repeat type lands in the due-by slot, and so on. The fix is to rewire the wrappers: repeat goes to Type1, due-by to Type2, and estimated downtime to the unsuffixed MachineMaintenanceCycleType. I still need to confirm that pairing against the foreign keys behind each association, probably CycleRepeatTypeFK and CycleDueByTypeFK.

Fixing only the wrappers is not enough. The work-order copy code assigns the unsuffixed MachineMaintenanceCycleType straight from the request's raw property, which after the rewire means estimated downtime. It should copy from the request's CycleDueByType, and any similar raw-property copying elsewhere needs a look. A test should approve a request that has distinct repeat and due-by types. It should then assert that the request's FKs and the work order's FKs both hold the matching keys.